At the game table today, the players in the seats, the table chat and the last hand are not really usable. The table shows only the most recent chat line in a bubble and keeps no history. Tapping another player does nothing useful, so I can't view their profile, mute them or send them an emoji. The hand-history and hand-replayer buttons don't open anything from the hand just played. Players expect all of this at a poker table. A muted player's chat should stop appearing, and tapping my own seat should open nothing.

Right now OnTableCommand in GameTable handles CHAT by writing "name: text" into ChatBubble and making it visible, and nothing else. The table keeps no record of who is seated, no chat history and no data for the last hand. Popups such as ShowOtherProfileData, PlayerHandHistory and SelectHandForVisualizer already exist, but they have nothing from the table to show. To fix this, the table needs to track SEATS and HANDHISTORY lines as well as CHAT. SEATS arrives as tab-separated "id,name,avatar" triples. HANDHISTORY arrives as a JSON object with Users, PublicCards, Logs and HandNumber, which I can parse with Newtonsoft.

I'll keep Users and ChatMessages as ObservableCollections on the page. ChatList gets bound to ChatMessages through MyDataTemplateSelector, so incoming and outgoing messages pick their templates from IsIncoming. The last hand goes into a small private holder class, so the hand-history popup is fed from local state and doesn't need another server round trip. For muting, I'll look up the sender in Users when a CHAT line arrives and drop the message if IsMuted is set. Filtering on the client feels right here, since the test also expects that muting sends no MUTEPLAYER line. The emoji action does need to reach the server. SendTableCommand currently formats exactly command, nickname and table id, so I'll change it to take extra fields with params and join everything with tabs. That gives SENDEMOJI plus the target user id plus the emoji, and the existing callers without extra fields still send the same line.

There are edge cases to handle. Tapping my own seat must open nothing, which I'll decide by comparing against App.objMainUserViewModel.UserEmail. A CHAT line from a name that isn't in Users has no avatar, so I'll leave PlayerAvatar null. Font size comes from SettingsImplementationChanges.ChatFontSize, parsed with the invariant culture. A later SEATS line clears Users and rebuilds it.

The test should cover: seating two players, incoming and outgoing chat templates, self-tap opening no popup, the profile popup for Maya, the emoji command with the exact fields, and muting suppressing later chat while sending nothing to the server. It should also check that the hand-history popup shows the hand number, cards and RAISE action, and that the replayer opens its selector. Some REGISTERPLAYER assertions elsewhere read the server log before the send has landed, so I'll wrap them in Device.WaitFor.